The generated hook surface for Main.DrawInterface_TestsEventArgs.OriginalMethodDelegate still exposes an asynchronous BeginInvoke original. On .NET 9 asynchronous delegate calls are unsupported, so this entry point only misleads users and clutters the API. Drop it, consistent with the other event-args delegates.

Right now OriginalMethodDelegate for DrawInterface_TestsEventArgs declares orig_BeginInvoke, which takes self, an AsyncCallback and a state object and returns IAsyncResult. On .NET 9 the runtime has no asynchronous delegate invocation, so running that original throws PlatformNotSupportedException. A hook built on it can never usefully run the original. The same async members are being stripped from the sibling event-args classes, so this file should match. I remove only orig_BeginInvoke and keep the remaining delegates, including the constructor doc about the object and nint pair.

The class is already partial, so nothing changes in its declaration. I still need to check whether a hook_BeginInvoke, or any other declaration in this file or elsewhere in the project, refers to orig_BeginInvoke. That reference would break the build. A compile-level test should confirm the BeginInvoke original is gone from this delegate class while the Invoke and ctor hooks still bind.